The work-frame and tool tests at CncMon's main window run against a controller whose machine type is never set. Because of that, the screens fall back to their unnamed menus, such as "Offset_" and "MenuToolSet_", and the mill-only keys have to be switched on by hand. That is not how a real mill behaves. The tests should instead run on a controller programmed as a Mill, so the Mill menus, the Mill's layout of work-frame rows, and its tool keys are what get checked. The assertions should then match what a Mill actually shows.

Today the work-frame test in this file expects the type-less menus. After Escape it expects "Offset_", and after WorkPieceCoord it expects "MenuWorkPieceCord". It reads the axis-page key as "MenuWorkPieceCord.WorkpieceNextPage". It also assumes that the fourth Z entry lands in Cnc.WorkpieceFrame[7]. The clear-table and mass-modify tests focus TableBottom.Inp_Axis_3[3] and Inp_Axis_3[2]. All of these names come from a controller with no machine type.

The namespace's set-up fixture will now program the controller as a Mill once, through Cnc.Simulate.ProgramMachine("Mill", ""). With that in place, the screens choose the "_Mill" menus, so this file has to follow. That means "Offset_Mill", "MenuWorkPieceCord_Mill", and the button path "MenuWorkPieceCord_Mill.WorkpieceNextPage". The next-page key should still be off, because three axes still fill one page.

The frame index is the subtle part. On the Mill, the fourth row of the table is the handwheel shift, so every row after it maps one frame lower. The value I enter as -4 therefore lands in WorkpieceFrame[6] rather than [7]. I'll say that in a comment so nobody later "fixes" the index back. Probably for the same reason, the bottom table's axis inputs are numbered Inp_Axis_4 on the Mill, so the focus targets move from Inp_Axis_3 to Inp_Axis_4 while keeping the same row indices.

I am choosing to program the machine type for real rather than keep the type-less fallback and patch visibility by hand. The hand patching is exactly what hid the Mill behaviour: AutoTool forced visible, GaugeZTeach only disabled. The sibling tool tests change along with this one. They switch to "MenuToolSet_Mill", assert that AutoTool is visible without forcing it, and hide GaugeZTeach in their reset. The checks that must hold here are the Mill menu names, the disabled next-page key, the frame the -4 lands in, and the caption and value of row 3. The set-machine-coordinate message should stay as it is.